The electronic-invoicing code in the Fe namespace is cluttered with throwaway locals. Short-lived client objects such as Entidades.Client.Fe, GeneraRIDE.Ridex and BraneLia are assigned to a variable only to call one method and then discarded. This makes routines like status updates, RIDE generation and invoice reprocessing harder to read. Tidy these call sites across the module without changing behaviour.

In this file, three places create an object, store it in a local, and call one method on it. Those locals are cFE, rx and branelia. cFE is an Entidades.Client.Fe whose ActualizarEstadoEnvioAsync(clave, 1) runs before bEnviado is set to 1. rx is a GeneraRIDE.Ridex used for CrearRide with the XML, authorization, PDF path, logo and fecAut. branelia is a BraneLia whose procesarComprobante(factura, true) result goes into respuesta. None of the three locals is read again, so I can call the method straight on the new instance. This keeps the same construction and call order and the same awaited tasks.

Sibling files repeat the pattern with other names: xDato, fe, objFe, objFec, GFE, objEntFactura, objrem and GCreditos. Those need the same treatment so the module stays consistent. I'm not introducing a shared or cached instance. I don't know whether these clients hold state or connections, and per-call construction is the current behaviour. The only risk is a local that is reused later, so I should check each removed name for later references before inlining it. Existing tests should still pass. The one thing to pin down is that ActualizarEstadoEnvioAsync is still awaited with the same key and the value 1.